The extension helpers can only turn a WPF `Rect` into a SharpDX `RectangleF`. New text-sized drawing code works with integer SharpDX `Rectangle`s, such as those returned by font measurement. Callers want the same `ToRectangleF()` call for these, without hand-built conversions at each call site.

Today `ToRectangleF(this Rect rect)` casts the WPF rectangle's double X, Y, Width and Height to float and builds a `SharpDX.RectangleF`. Nothing does the same for `SharpDX.Rectangle`. The new summary box and two-state button measure text with `Font.MeasureText`, which gives an integer `Rectangle`. Code that needs float bounds from it would have to build a `RectangleF` by hand every time. I'm adding an overload under the same name, so `rect.ToRectangleF()` reads the same whatever the source type. That is better than repeating `new RectangleF(...)` inline wherever a measured rectangle is needed. The ints widen to float implicitly, so no casts are needed.

The conversion passes X, Y, Width and Height through unchanged, matching the existing overload's constructor order. A test should check that a rectangle with a negative origin keeps all four values after conversion. The `DxAreaSharp.Windows` import looks unused here now. I'll drop it and confirm the file still builds.